Personal offer activation calls the trigger-counter and payment-page service members by names that no longer exist: the counter and validation APIs were renamed elsewhere. The offer flow should build and behave as before, counting the trigger on successful activation and validating offers before they become active.

Today, when ActivateOffer succeeds for an offer, the code calls _triggerCounters.CountTriggerSession(trigger) and returns true. Inside the activation routine, it awaits _paymentPageService.ValidateOffer(personalOffer), stores valid.ValidatedOffer into ValidatedOffer, and then calls TryActivateValidatedOffer(ignoreSuspendedState). The counter type now exposes Increment, and the payment page service now exposes TrackPersonalOfferSafe, which probably still returns a result carrying ValidatedOffer. So this file has to move to those names to compile.

I am only renaming the call sites. The control flow, the ConfigureAwait(false) usage and the rule that the validated copy, not the argument, becomes the active offer all stay. I still need to check that TrackPersonalOfferSafe returns the same result shape and does not swallow failures differently, and that Increment counts per trigger the same way CountTriggerSession did. A test should pin down that a successful activation bumps the counter exactly once for its trigger, a failed activation leaves it unchanged, and ValidatedOffer comes from the service reply.